The checkbox handler in the parameter editor still addresses many of its controls by old abbreviated Czech names (cbSkrytAplik, cbAlarmOpakovat, cbUserOrder, cbNepretacet, lbSignalV and similar). The rest of the editor uses descriptive English names such as MeterOptionCheck1 or SyncCheck. Because of this mix, it is hard to match a branch to the control it handles. The affected controls should get consistent names across the editor, with comments that use them. Nothing the user sees should change, and no stored parameter should behave differently.

The handler checks `sender` against each control and writes the matching field. The SMS box sets `f` from its IsChecked value and refreshes the modem panel. The alarm-repeat box stores `TimeoutOpakovaniAlarmu` as 1 or 0 and shows the sAnoZapnuto or sNeVypnuto text. The two upload boxes set `Bit_PosilatFaktArchiv` on modem 0 and modem 1, which are found through `FindObject` whatever object is selected. The display-order box shows or collapses its group and sets `PoradiZobrazeniVelicinUzivatelske`. `Bit_Nepretacet` is stored inverted. The inverse-display box applies `nastavBit` to every item in the signal list and then refreshes the view once. The association-lock box disables the time field and zeroes `scheduled_timeRaw`. None of this logic needs to change.

The problem is readability. Most controls in this file already follow the English scheme, but these branches use names like `cbSent_InstReadouts` and `grpOrderV`. That leaves two naming styles inside one handler. I will rename each of them into the scheme the file already uses: `SecureCheck`, `LogOptionCheck` with `LogOptionTextBox`, `DateOptionCheck1` and `DateOptionCheck2`, `OptionCheck1` and `OptionCheck2`, `averageExtraCheck`, `MappingExtraCheck3`, `DataSourceList`, `displayOrderContainer` and `dateTimePanel`.

These fields probably come from the markup, so the code-behind and the markup have to change together. The same goes for the sibling code-behind files that name the port toggles, the modem panels and the meter panels; the port toggles become `CommToggle1` to `CommToggle4`. A partial rename would break the build. Worse, a name that happens to match another existing control would compile and quietly bind the wrong element. Names like `OptionCheck1` or `MappingExtraCheck3` are generic, so I need to confirm that each one is unique in the class and is not already in use. I also need to check that event wiring and any bindings in the markup still point at the renamed elements.

The comments have to follow the names. The comment on the upload branches names both boxes, and the one on the inverse-display branch names the list it iterates. If they kept the old names they would point readers at controls that no longer exist. I am only changing identifiers in these comments, not what they say about behaviour.

One rename needs care. The association-lock branch toggles `IsEnabled` on what was `txtAssociationLockTime` and becomes `dateTimePanel`. If that name now refers to a container around the time field rather than the field itself, disabling it probably still disables the field. Even so, I should check in the markup that the same element is being enabled and disabled, and that nothing else inside it is caught by the change. `displayOrderContainer` needs the same check, so that collapsing it hides the order group and nothing more.

A test should pin the behaviour down under the new names:
- Toggling the alarm-repeat box yields timeouts of 1 and 0 and the matching texts.
- The two upload boxes write modem 0 and modem 1 respectively.
- The display-order box flips both the container visibility and the header flag.
- The non-rollover box stores the inverse of its state.
- The inverse-display box touches every list item.
- Locking zeroes the scheduled time and disables the field. Unlocking only re-enables the field, so the stored time stays at 0.

Beyond that, a clean build and a smoke check that each panel still opens are the main proof that no reference was missed.